The OPC UA interface module has several names that are misspelled or unclear. The data point property is spelled OpcUAVariabe. The subscription teardown has a local called innerSubcription. A private property that just returns an interval is called GetSubscribeInterval. The connection code uses locals named var and tmp. These names make the code harder to read and search, and the property name is part of the data point interface. I want consistent, correctly spelled, descriptive names across the module, with no change in behaviour.

In this connection file, the loop that applies resolved browse paths casts each handle to OpcUaVariable into a local named var. Because var is also the C# keyword for implicit typing, lines like "var.NodeId = null" read badly next to the real "var nav" declarations. The read and write paths each fill a temporary collection called tmp through RegisterReadValueIds or RegisterWriteValueIds and then copy its entries into readIds or values. Both names say nothing about what they hold. I will rename them to variable, variableReadIds and variableValues. The logic stays the same. The loop still uses only the first target, clears NodeId on a failed status or empty targets, and adds the variable once per registered id.

The rest of the module needs the same cleanup. OpcUAVariabe becomes OpcUaVariable on IOPCDataPointConfiguration and on OPCDataPointWrapper. innerSubcription becomes innerSubscription. GetSubscribeInterval becomes SubscribeInterval, because it is a property, not a method.

Renaming the interface member is the only part that can reach beyond this module. Any other implementer or caller of OpcUAVariabe has to move to the new name in the same change, and I still need to search the project for remaining uses, including reflection or serialized names, although the wrapper notes this state is not persisted. In this file the one point to watch is the new local named variable. In the read and write methods an identifier called variable already exists, so the new locals must not clash with it. Naming the collections variableReadIds and variableValues avoids that. No new tests are needed. The existing read, write, subscribe and browse-path tests should pass unchanged, and the build itself confirms that every compiled reference was updated.